The column check form (frmPoteau) gives no verdict for a real column. Its calculate button reads and passes a cross-section parameter set: layers of bars, ELS classes, crack-width flags and the like. A column check needs other inputs: formwork, b and h, bar diameters and counts, concrete class values, buckling length and factors, end restraints, bracing, ULS and quasi-permanent loads, and creep data. Entering a 30×30 column and pressing Calculer should produce a calculation note, a clear resistance verdict, and access to the editor and to the general-method curvature curves.

Today the click handler declares a long list of section-analysis variables: type_section, T_hauteur, T_nb_lit, fyd_inf and fyd_sup, alphaMaxELS, the ombilic and NN* values, and flags such as verif_ouver_fissures and ancrage. It hands them to Lecture and then, in a different order, to Calcul_BA_EC2.Verif_Poteau. The list seems to have come from a generic section form, not from what a column verification needs. It has no buckling length, no effective length factors, no end-restraint inertias or lengths, no distinction between braced and unbraced, no first- and second-end moments, and no creep inputs (cement class, t0, t∞, RH, φ∞). Verif_Poteau therefore cannot run the EC2 second-order check from these values. I still need to confirm the exact Lecture and Verif_Poteau signatures in the project, but the handler is clearly out of step with them.

My plan is to rewrite the declarations and both calls around the column's own data. The section is Coffrage, b and h. The reinforcement is the arrays dHA, nbha and ØHA. The materials are fyk, classe, fck, fcm, Ecm and the strain limits εc1, εcu1, εc3 and εcu3. The geometry is L, Kx and Ky plus the I/L/µ values at each end. The loads are Nu, Mu1x, Mu2x, Nsqp, Msqp1x, Msqp2x, C0x, Mg/Ng and Mq/Nq. Creep is PhiImpose or φinf, or Classe_Ciment, t0, tinf and RH. The options are ImperAN, Isole, Contrevente, PPpoteau, General, GeneralFluage, ΔN, Rigidite and Courbure. I will declare the arrays as Nothing because Lecture fills them by reference. I considered keeping the old variables and mapping them over, but the old set carries nothing the column check uses, so that mapping would only hide the mismatch.

The form reads a single length, so I pass L twice to Verif_Poteau, once for each direction. Separate lengths about x and y could come later. A comment will record this so that nobody wonders why the same argument appears twice.

The control flow stays as it is. Both buttons are hidden first. The handler stops if Lecture clears test, and it stops again if Verification_coherence, now called with Coffrage, b and h, rejects the geometry. Only a consistent section reaches Verif_Poteau. AffichageCourbure no longer goes to Lecture, so it just keeps its initial True. NonLineaire and ELU_nappe start False and come back from Verif_Poteau, set from its Section_Verifie and Section_Superieure, the two cases in which it writes the curvature file. I will reword the comments to say that, so the curvature button only shows when there is a file to plot.

Other code has to follow. The save dialog's InitialDirectory currently takes the parent of the working directory and adds data. When the form is opened from the menu, the data folder sits in the current directory, so that path needs correcting too. The existing anchorage test asserts that Notes() is empty after its run and deletes notes afterwards. Once the column test also writes a note, that assertion depends on test order. It should compare counts before and after instead.

A new test should drive the form the way the menu opens it: a 30×30 section, two layers of 2 HA 16, L = 3 m, Kx = Ky = 1, Nu = 1000 with 30 kN·m end moments, service loads, φ∞ = 2 and ΔN = 10. It should check that exactly one note is added. The report should contain As,min = 2,30 cm², λ = 34,641 and φef = 1,347, plus the sentence saying the section satisfies the resistance conditions. Both buttons should be visible. The editor should show the verdict, and the curvature window should actually draw its red curve from Courbures.txt. A second test should cover φ computed from creep data.